Alliance role text can only be worked out from a bare role id string. The newer alliance code works with role config objects, so every caller would have to pull out the id itself and deal with a missing role. It also has no plural name, no role description and no count-based wording. Callers also need a single place to get the two roles every alliance has: its creator's (the king) and the one new members receive. With that place, member lists, perks and member caps can agree on them. This should be added without changing the existing id-based helpers.

Today the utility class only offers id-based lookups: GetNameIdSingular builds "alliance-role-" plus the id, adding "-female" when asked, and a matching localised lookup sits beside it. The new member class holds AllianceRole objects, and the perk class takes them as arguments. AllianceMember resolves an empty role string to the default role, and AlliancePerks bases the member cap on the default role's maxLimit. Both need one agreed source for the creator and default roles. I'll read them from Config.Shared.globals (allianceCreatorRole, allianceDefaultRole) rather than hard-coding ids, so the config stays authoritative.

I'm adding role-taking overloads that delegate to the existing string versions instead of duplicating the key format. A null role maps to an empty id. For requests, GetRoleId treats null as the default role, and it returns an empty string only if even that is missing. The plural key appends "-plural". For the description I'll take the non-female singular key, add "-desc", then add "-female" if needed. That gives "alliance-role-x-desc-female", not "...-female-desc", and the translators need to know this order. GetLocalisedRolePlural falls back to the raw id when the translation is missing. GetLocalisedFromNumber uses the singular only when the count is exactly 1, so 0 takes the plural; it always uses the male singular form.

Probably other callers, such as the perks and member classes, rely on these methods, so their signatures should stay stable. Tests should pin down the exact key strings for singular, female, plural and description. They should check that a null role yields empty-id keys, that GetRoleId(null) returns the default role's id, and that a count of 1 versus 0 or 2 picks the right form. The existing string overloads must keep behaving exactly as before.